Several column and tag classes in the CircuitDesignPackage.Data namespace are defined twice: once in this file and again in the shared sources under 052_CircuitDesignPackage/src/Data (AttributeTag.cs and DataCol.cs). When both copies go into the same build, the duplicate types clash, or it becomes unclear which definition callers get. Each of these classes should build from exactly one definition, the shared one. The local copies should stay readable and easy to restore, and the string values that callers rely on must not change.

Right now this file declares a long run of public classes in CircuitDesignPackage.Data. Some hold constants, such as TagCol, TagSpliter, DefaultNames, JointCol, InputCol, CompanyCol, XmlWireCol, ManualCol, ConvertCol, MultipleCol, DomainCol, TFCol, WaterproofCol and PlateCol. Others hold static fields filled from the menu localizer, such as CommonCol, Division, DrcCol and Col. The same class names also exist in 052_CircuitDesignPackage/src/Data/AttributeTag.cs and DataCol.cs. Two declarations of one type name in one namespace will not compile together. Even if they were kept apart, two copies would drift, and a caller could end up depending on the wrong one.

I want one definition per class, so I'm excluding the local copies with an #if DUPLICATE_COPY block around each one. Each block gets a short comment naming the file the class now builds from. I prefer this to deleting them outright. The text stays where people already look, the values can still be compared by eye, and turning a class back on is a one-symbol change if a dependency turns out to be wrong. I'm not doing a single #if around the whole file, because several classes here have no counterpart named in those files and have to keep compiling. Those are PlugCol, UnitCol, LibraryStatusCol, XmlUserpropCol, the power-supply class ending in AFTERMAINRLY, and the ones holding NotDeleted, AWG, cavityname and WaterProof. So each class gets its own block. The same treatment is going into the neighbouring Data files, for LogicReportCol, MFGReportCol, PartCol, InsertCol, SearchTag, TreeCol and others. Some of those blocks point to sources under 009_CircuitDesignPackage instead.

Before excluding anything, I need to confirm that the canonical copy really matches the local one, since callers compare many of these values as exact strings. DomainCol.DEFAULT is lower-case "default". TagSpliter.SymbolId is "[/]". The TagCol placeholders such as "[ColorBlock]" have to match the tag templates exactly. MultipleCol.TapeMultiple is 3.5. JointCol uses the "◁" and "▷" symbols. If the shared file spells any of these differently, the build still succeeds but behaviour changes quietly. The localized classes also need checking: the shared CommonCol, Division, DrcCol and Col should pull the same MenuStrings keys, for example ConnectionCavity, DvSachool1/2, ObjKind, OpStatus and EditTime.

One edge case is the XML doc comments. The summaries for TagCol, TagSpliter and DomainCol sit outside their #if blocks, directly above them. Once the class is compiled out, such a comment probably either attaches to the next live element or becomes orphaned. After DomainCol, everything to the end of the namespace is excluded, so that summary likely has nothing left to document, which probably triggers a misplaced-comment warning. I'll watch the build output for that and move the comment inside the block if it matters.

There is also a risk that DUPLICATE_COPY is defined somewhere, for example in a project's DefineConstants or a build configuration. That would silently bring the clashes back, so I'll search for it. The project that compiles this file also has to reference or include the 052 sources. If it doesn't, every excluded type becomes unresolved, and a clean build of each consuming project is the real check for that.

For verification, the key facts are that every affected project builds with DUPLICATE_COPY undefined and that each class name resolves to a single type. A small test should also pin the values callers match on: the DomainCol names including lower-case DEFAULT, TagSpliter.SymbolId, a few TagCol placeholders, TFCol T/F, PlateCol codes such as Bronze "B" and Al "U", and TapeMultiple. That way, a divergence between the old local copy and the shared copy shows up as a failure and not as a runtime mismatch.